In the Ewidencja page, the block that parses an entry's start and end date and hour uses vague local names like val, result, val_start and result_start. It is hard to tell which value is a date and which is an hour, or which belongs to the start and which to the end. I want clear names that say this, matching the naming used where other entries are parsed, with no change in what the page displays.

Right now the block parses t.godz_start and t.godz_end with TimeSpan.Parse, and t.start_pol and t.end_pol with DateTime.ParseExact using "yyyy-MM-dd" and the invariant culture. The results go into val_start, result_start, val and result. It then sets ewidencja_aktual.Date_End and Hour_End from result and val. It calls result.Add(val) twice, which has no effect because DateTime is immutable and the returned value is thrown away. Then it assigns the same two properties again. The names are the only thing here that hurts readability. The other parsing block is moving to hour_start, hour_end and date_end, so I am using hour_start, date_start, hour_end and date_end here too. That keeps the two places parallel and makes it easy to compare them.

This is only a rename. Every use inside the block has to change with it, and no parsing, format string, culture or assignment order changes. The discarded Add calls and the repeated assignments also stay exactly as they are. Whether Date_End should ever carry the time is a separate question that needs its own look. The start values are probably unused, but I need to check the rest of the method before relying on that. A test should pin the current behavior: Date_End holds only the parsed end date, Hour_End holds the parsed end time, and a date not in exactly yyyy-MM-dd form still throws.